Clicking "chat" on a friend in the friends window does nothing useful, because the game has no chat window. Chat messages, such as the system notices for items gained ("深渊之石 x3"), go into the chat manager's list, but players never see them. What is wanted is a chat window with one tab per channel (world, camp, guild, team, private, system). It lists the current channel's messages and updates as new ones arrive. Starting a private chat from an online friend's row should open it on the private channel, with that friend's name shown.

Right now the only proof that item-gain notices work is that `GameCenter.chatMng.chatList` holds two entries. The test then builds a `ChatContentUI` by hand from the prefab and feeds it each entry. That checks the formatting, "[系统]" and "深渊之石[-] x3", but nothing in the game lays those lines out for the player. The friends window's chat button also probably has nothing to open. I want the test to go through the real path: open FRIEND, receive an online friend, select the row, press `chatBtn`, and land in a chat window.

I'll build the window on what chatMng already provides: `CurChatType`, `chatList`, `PrivateChatName` and `OnNewChatEvent`. That way it needs no state of its own. The tabs map to `ChatInfo.Type` by index plus one. On open, the window selects the tab for `CurChatType`. A toggle change writes the new type back and refreshes. Refresh filters `chatList` by type and reuses its row objects, hiding the extras rather than destroying them. `GetComponentsInChildren` skips inactive objects, so hidden rows won't inflate counts. A new chat refreshes only when its type matches the open channel. The name label shows `PrivateChatName` only on the private channel. The window shouldn't be mutually exclusive, so it can sit over the friends window. The friends chat button must set the private type and name before opening CHAT. I still need to check how the selected friend is tracked there.

The test should pin several things. The friend's name appears, and the private channel starts empty. Switching to the system tab shows the two earlier notices in order. A notice delivered while the window is open appears as a third "[系统]" line, "深渊之石[-] x2".